Two comments in the main form's code refer to RefershSystem as the code that rebuilds the group grid and as a caller that passes a null sender. The code now does this through the NowSolutionChanged surface message. The comments should describe the current path so readers can follow it.

After load, the form sets WinFmApp.UI and calls WinFmApp.UI.ToSurfaceMessageHandler with Message_ToSurface.NowSolutionChanged. The comment above that call still credits RefershSystem with rebuilding the group grid, the failure lists, the title and the tree, and with opening MainDirectFm. The comment in the function-list method says a null sender comes "from Load and RefershSystem". Anyone following those comments looks for a RefershSystem path, which is probably not where this work happens now. Both comments should name the NowSolutionChanged handling instead.

I am only changing wording and leaving the behaviour alone. A null sender still lists every function enabled in the scene and ignores FunctionNameTb. bizScene still depends on whether NowSolution is null. I also want to check that the handler's NowSolutionChanged case really does the listed rebuild and opens MainDirectFm before I keep that description. Nothing here calls for a test.